The warning-range providers for the different AMD and Intel CPU families disagree on which SensorTypes value means "no sensor type". Some check INVALID, some Unknown, some Undefined. That makes the early-exit guard inconsistent and the enum harder to maintain. Every provider should reject the same single sentinel.

This AMD warning-range class guards both of its lookups with a check against SensorTypes.INVALID. One is the Get that fills a list of WarningRangeParameter; the other hands back one parameter through pWarningRangeParameter. On that value it returns early: the list is left untouched, and the out parameter stays null. Sibling providers for the Intel families use SensorTypes.INVALID, SensorTypes.Unknown or SensorTypes.Undefined for the same purpose. The "nothing" sentinel is really one concept with three names, and probably the enum is being consolidated onto a single None member. I'm keeping the guard's behaviour and only pointing it at None. The null-list check and the Voltage branch stay as they are.

Every provider that names one of the old members has to move too, or it won't compile once those members go. Some of them also drop a no-longer-needed SystemParameters using. Any other code outside these providers that uses the old members, such as callers or serialized profiles that store the enum by name or value, probably needs a look. A test should pass None to both overloads. It should assert that the list contents are unchanged and that the out parameter is null. It should also confirm that Voltage still yields ranges.